The admin form's background UDP listener crashes when a datagram on port 9876 is not a plain number or is out of the 16-bit range. One stray or malformed packet should not end counter updates. Bad messages should simply be ignored so listening continues.

Right now _f_checkReciveMsg loops forever on _o_udp2.Receive. It decodes the bytes as ASCII and passes the string to Convert.ToInt16 twice, once to compare with _counter and once to assign it. The summary comment itself says that a non-numeric payload throws FormatException and that a value outside -32768..32767 throws OverflowException. Nothing catches either one inside the loop, so one bad packet escapes the method and the listener thread stops for good. I could wrap the conversion in a try/catch. Since the comment already names both failure modes, short.TryParse is cleaner. It covers both cases without exceptions and lets me parse only once, into a local _received. Then _counter is assigned from that value when it differs.

With the exceptions gone, the two comment lines describing them become false, so they go. TryParse also rejects null-free empty strings and whitespace-only junk, which are skipped. Leading or trailing spaces around a number are probably still accepted under the default number style, as before.

A test should send "abc", "40000" and an empty payload, and confirm that _counter is unchanged and the loop keeps running. It should then send a valid number such as "12" and confirm _counter becomes 12.